The TCP receive path hands peer bytes to a BinaryFormatter that will rebuild whatever type the stream names. Peers only ever send int signals and string stats, so anything else should be refused rather than rebuilt, keeping incoming data limited to what the protocol uses.

Right now the receive code copies byteArray into a MemoryStream, rewinds it and calls Deserialize on a plain BinaryFormatter. That formatter has no Binder, so any type named in the stream gets resolved and constructed. The protocol needs far less than that: peers send an int for signals and a string for stats. I could swap the serializer for something like JSON, since JObject is already imported, but peers expect this wire format. Setting a Binder keeps the format and narrows what the formatter accepts, so I'll use the BlastMessageBinder<int> from the BlastMessage namespace.

One edge case matters. BinaryFormatter writes a top-level string as a primitive record and reads it back without asking the binder, so stats strings still arrive. I'll add a comment saying so, so nobody thinks strings were left out by mistake. I still need to check what the binder does with other types, probably throw, and whether the code around Deserialize handles that cleanly. Tests should show that an int and a string each deserialize, and that some other serializable type is rejected.